The index getter on the ring buffer corrupts the cursor under concurrency: while it reads the position, it can write back a stale value and undo advances made by other threads. Reading the current index should never change the cursor's value.

Right now the getter calls Interlocked.Exchange(ref _cursor, _cursor). The second argument is a plain, non-atomic read of _cursor taken before the exchange. If another thread advances the cursor between that read and the exchange, the exchange stores the older value. That advance is then lost, and the getter quietly changes the cursor's value even though it only looks like a read. The modulo by _count and the early return of 0 when _count is zero or less are fine and stay as they are.

I want an atomic read that cannot write anything. Interlocked.CompareExchange(ref _cursor, 0, 0) does this. It stores 0 only when the cursor is already 0, so the value never changes, and it still returns the current value with the same full-fence behaviour as the Interlocked call it replaces. Volatile.Read would also work, but keeping the Interlocked family matches the rest of the code. I need to update the comment so it no longer describes an exchange. A test should run many concurrent cursor advances while other threads hammer the getter, then check that the final cursor equals the total number of advances.